When the config lookup for the updating user finds no matching rows, the code skips the fallback user-group query and the decision that depends on it. An empty lookup result should be handled the same way as a missing one, so this path runs again.

Today the method asks DTO.Config for the Corporate Group rows with IsVerticalAccess = 1 for model.UpdatedBy. It only queries UserGroup when Sets is null. DTO.Config probably returns an empty list rather than null when nothing matches, so an empty Sets counts as "found". The UserGroup branch never runs for exactly the users it is meant for.

The fix is to treat an empty list like null by also checking Sets.Count == 0. That way a null return, if it can still happen, is handled too. I could change DTO.Config to return null on no rows instead, but other callers may rely on getting a list, so I am fixing the callers. The same null-only check appears in many other models, written both as "== null" and as "!= null". Each needs the matching fix: "|| Count == 0" in the first form, "&& Count > 0" in the second. A test should cover three cases: an empty result reaches the UserGroup query, a non-empty result skips it, and null still reaches it.